The Google Play billing requests, both the billing start message and the purchase confirmation, still take their store name from the old market enum. The store identity should come from the in-app purchase module's store type, and the server must still receive exactly the same store string as before.

Two spots in cLinkManager set payload.storeType from eMarketID.googleplay.ToString(). One is the Proto_BillingInit payload and the other is the purchase payload sent with the signature and transaction id. Both tie the billing messages to eMarketID, while the purchase flow itself probably already knows its store through the IAP library's DraveLio.IAP.StoreType. I want one source for the store identity, so I'll use StoreType.GooglePlay in both places.

That enum member is PascalCase, but the server probably matches on the lowercase "googleplay" that the old code sent. So I'll lowercase the name to keep the value sent unchanged. "GooglePlay" has no letters that behave differently under culture-specific lowercasing, so plain ToLower is enough here, though ToLowerInvariant would be stricter. Any other uses of eMarketID for store names still need a look. A test should check that both payloads carry exactly "googleplay".